Construction architectural-coating ROG for a tblArchitecturalCoating line does not come only from the standard coating data. When the line carries its own Const_EF_ value for a coating category, that value replaces the VOC content from lkpConstCoatingEF. The same areas and coverage can therefore give different ROG depending on what sits in those per-line columns. The ROG should always use the VOC content from lkpConstCoatingEF, so construction coating results are consistent and reproducible.

ConstructionCoatingEmissions builds one ROG expression with a term for each entry in CoatingCategories. It left-joins lkpConstCoatingEF once per category, as c0, c1 and so on. Each term divides coalesce(ConstArea_<category>, 0) by that category's CoverageSquareFeetPerGallon. It then multiplies by coalesce(a.Const_EF_<category>, c<i>.VOCContent, 0). The sum is scaled by 3.78541 L/gal, divided by GramsPerPound, and spread over the phase days, with 1 used when PhaseDays is not positive. The problem is the first argument of that coalesce. Any non-null Const_EF_ on the line wins over the lookup's VOCContent. That per-line value is probably not a dependable VOC content in g/L for this calculation, so the result drifts from the reference factors.

The fix is to multiply by coalesce(c<i>.VOCContent, 0) only. I am not adding a guard such as "use Const_EF_ only when it is positive". That would keep the override path, and the goal is for the lookup to be the single source. The zero fallback stays, but a category missing from lkpConstCoatingEF still makes the whole ROG sum null, because its coverage is null. Coverage handling does not change. I also need to check whether other calculations or reports read the Const_EF_ columns, because they should be handled the same way. The summary comment needs rewording so it no longer says the line's Const_EF_ column is used.

A test should give a line a Const_EF_ value that differs from the lookup's VOCContent. The ROG should match the value computed from lkpConstCoatingEF alone. A second test should check that a line with null Const_EF_ values gives the same ROG as before. Mitigated and unmitigated ROG should still be equal.